In the explosion push code, the local that holds the per-collider force is named `dist`, even though it holds a force, not a distance. The FX spawn also keeps a redundant `as GameObject` cast after `Instantiate`. Both make the code harder to read. I want this cleaned up so the names say what the values are, with no change to behaviour.

Right now the loop over `cols` copies `force` into a local called `dist`. When the collider's root has a `PlayerEntity`, it multiplies that local by `playerForceCoef`. The value is then passed as the force argument to `AddExplosionForce` on the collider's own Rigidbody and on the root Rigidbody. The `pushed` HashSet keeps the same body from being pushed twice. Nothing in that value is a distance; `radius` is what bounds the falloff. So `dist` misleads anyone who reads it. I'll rename it to `pushForce` in the declaration, the player scaling and both `AddExplosionForce` calls. The `hitPlayersOnly` condition, the dedup logic and the upward modifier of 1F all stay as they are.

In the FX branch, `Instantiate(fxPrefabs[r], ...)` is followed by `as GameObject`. The generic `Instantiate` probably already returns `GameObject` when `fxPrefabs` is typed that way, so the cast adds nothing. I'll drop it, but I need to confirm the element type of `fxPrefabs` first, or the assignment to `fxObj` won't compile.

This matches the same pass in the car crash audio, spawner, mesh combiner and `showChildren` code, which is renaming plus removal of redundant casts and locals. No new behaviour needs tests. A quick play check should just confirm that explosion pushes and FX scale and parenting look the same as before.